The test project has no check that each form's XAML ends up compiled into the forms assembly at the resource URI its InitializeComponent actually loads. When a view class and its XAML drift apart, for example after being moved into a different namespace or folder, nothing catches it until the form fails to load at runtime. We want a test that, for every view in the assembly, confirms its BAML resource exists at that URI.

The helper class already opens the built assembly with a PEReader and scans IL bytes. For example, it finds an ldtoken (0xD0) followed four bytes later by 0x02 and resolves the type it references. I can reuse that style. I'll look for every type that defines a method named InitializeComponent, which picks out the views without relying on base classes like MMTabPage or MMTabTemplate. In that method's body I'll take the first ldstr (0x72) and read the user-string token after it, masking off the table byte, to get the component URI. I'll key the result by view name through the existing Name helper. Reading IL rather than instantiating views avoids needing a WPF dispatcher or the view models' dependencies. Taking the first 0x72 byte is a heuristic. It probably holds for generated InitializeComponent code, but a stray 0x72 operand byte ahead of it would break it. ToDictionary also throws if two types map to the same name.

The test should load the assembly's ".g.resources" and list its keys. For each URI, it takes the part after ";component/", swaps ".xaml" for ".baml", and asserts that the key is present. It should also pin the number of views at 28, so a view that silently drops out of discovery fails the test.